In level 10, the objective panel shows the wrong button image on the wrong steps. The second objective, at index 1, shows the default button, while the objective at index 2 shows the alternate image. Only the objectives that need the alternate image should get it, so players get the right visual cue.

When a level 10 objective is shown, the code in GameScript types the text from Level10ObjectivesList into the first child of ObjectiveTextImage. It then sets the button in the second child to non-interactable. It picks that button's sprite by index: BtnImages[1] for indices 2, 3 and 6, and the else branch for everything else. The objective that really needs the alternate image is the one at index 1. Index 2 should fall through to the else branch. So the fault is an off-by-one in the first comparison, and the fix is to check level10ObjectiveIndex==1 instead of 2, keeping 3 and 6.

I am only moving one number in the existing condition. I am not rewriting the branch, because the pattern matches the other levels' objective handling. The list order for level 10 probably changed elsewhere, so the matching content needs a look to confirm the new index lines up. A check should confirm that index 1 shows BtnImages[1], that index 2 shows the default image, and that indices 3 and 6 are unchanged.